The dashboard's scan-count code is hard to read because the helpers it relies on are named for things they do not do. The per-result file counts are named as if they held sizes or savings, and the category filters are named for duplicates, unused items and one registry hive, when they really select junk files, privacy traces and any registry problem. Anyone checking the junk, privacy or registry totals can easily think the wrong quantity is being summed. The helpers need names that say what they count or select. Every dashboard total must stay exactly as it is now.

The dashboard fills LastScan from ScanDataContext.Data with filter-and-sum queries. The cleaned junk total is the sum of SizeSavingsEx over results that pass IsStartupEx, plus a second sum over results that pass IsDupeEx. The cleaned privacy total sums SizeSavingsEx over IsUnusedEx results. The registry counts use IsRegLKUEx. Further down, the uncleaned privacy and junk totals sum SizeFValueEx. The doc comments on these helpers already say what they really are. SizeFValueEx is the files a junk or privacy result still stands for, which is 0 once cleaned. SizeSavingsEx is the files cleaning removed, which is 0 until cleaned. IsDupeEx is a junk file, IsUnusedEx is a privacy trace file, and IsRegLKUEx is any result whose MainCategory is Registry. The code is correct, but the names suggest byte sizes, duplicate detection, unused entries and one particular hive.

So the fix is a rename that makes the names match the doc comments. SizeFValueEx becomes RemainingFileCountEx and SizeSavingsEx becomes CleanedFileCountEx. IsDupeEx becomes IsJunkEx, IsUnusedEx becomes IsPrivacyEx, and IsRegLKUEx becomes IsRegistryEx. The bodies stay the same. I could fix this with comments at each call site instead, but the dashboard already has comments that sit next to misleading names, and they do not help much. Renaming the helpers fixes the problem in one place. I will keep the return types as they are: double for the remaining count and int for the cleaned count. Changing a type would change the casts and the rounding in SetPrivCount and SetJunkCount, and this work must not change any behavior.

Some callers are outside the dashboard. IsStartupEx calls IsRegLKUEx internally, and another dashboard helper, IsRegistryCountResult, uses it too. Both need to move to IsRegistryEx. Other callers in the project probably exist, and the compiler will flag any that I miss. IsTempEx, IsWebEx and IsAntivirusEx already have clear names, so I will leave them alone. The eScanResultSubType.Unused enum member used in the uncleaned privacy filter is a separate thing. It is not one of these helpers, and I am not touching it. The comment above the cleaned-junk block still talks about "duplicate savings", so it probably needs to be reworded to say junk files.

A few edge cases need care. The cleaned-junk total is set twice: first from the startup sum, then increased by the junk sum. The order and the integer casts must stay the same, or the total will change. The registry counts split on CleanCount, with > 0 for cleaned and == 0 for pending. That split must also stay the same. Only the predicate name changes.

A test should fix the totals for a mixed dataset. It should include registry problems with and without a startup subcategory, junk results, privacy results, and both cleaned and uncleaned items. It should assert that every LastScan count matches the values from before the rename. It should also check the helpers directly. CleanedFileCountEx should be 0 while Cleaned is 0 and equal to JunkCount after cleaning. RemainingFileCountEx should be the reverse. IsJunkEx and IsPrivacyEx should follow JunkFoundItem and PrivacyFoundItem being non-null.